The parameter of CheckOperationPermission is named OperationsGranted, which suggests it holds the already-granted operations rather than the single operation being asked about. It also breaks the lowercase parameter naming convention. The name and its XML doc should read clearly as the operation being checked, without any change in behaviour.

CheckOperationPermission takes an int, puts it into both slots of lOpGrantedParams, calls DoDocumentVerb with "IsOperationGranted", and returns true only when the result is exactly 1. The parameter is named OperationsGranted, which reads like the document's granted set rather than the flag being queried. The capital letter also differs from usual C# parameter style. The XML param tag repeats the same misleading name. I'll rename it to operation and update the param tag so the doc and the signature agree.

This is a rename only. The two-slot argument array, the verb name, the cast and the comparison all stay as they are. Because the method is private, callers probably pass the argument by position. I still want to search the class for any named-argument calls, since those would break. No test should see a difference. Any existing permission check should still return true only when the verb returns exactly 1.